In the session recovery code, the local holding the path to the recorded workbook inside the session folder is called `recoveryWindow`. The name misleads readers about what it holds. Rename it so the logic that picks between that file and `last-save.xlsx` reads plainly, with no change in behaviour.

In `FindBestRecoveryCandidate`, the variable `recoveryWindow` is built from `recordedName`. It is null when the name is blank. Otherwise it is `Path.GetFileName(recordedName)` joined to `sessionDir`. It is then compared against `last-save.xlsx`. If both files exist, the one with the newer `GetLastWriteTimeUtc` wins. The comparison is `>=`, so a tie goes to the recorded file, as the comment says. If only one exists, that one is returned. The name `recoveryWindow` suggests a time span, not a file path, so I'm renaming it to `recorded`. That matches `recordedName` and the existing comment. Every read of the variable must change along with the declaration, and the conditions and the `>=` stay exactly as they are.

This is a pure rename. No test should change. The existing coverage of the newer-wins rule, the tie rule and the single-file fallbacks should still pass. The `pausedPath` to `fullName` rename in `AddInEntry` is the same kind of cleanup.